When a configuration batch contains properties for several controls, this volume control's minimized view currently applies every property in the batch, including ones that belong to other controls. That happens as soon as any one property in the batch is owned by this control, for both new and updated properties. Foreign values can then overwrite or confuse the view's UI state. The control should apply only the properties it owns, in both passes (top-level first, then sub-properties), so that each control's UI reflects only its own configuration.

Right now `Configure` unsubscribes from the view model's `PropertyChanged`. It then checks `args.NewProperties` and `args.UpdatedProperties` for any entry whose `OwnerUid` matches this control's `Uid`. If one matches, it loops over the whole collection and calls `ConfigureUIPropertiesFromPluginPropertiesOnLoad`. A second loop does the same with `ConfigureUISubPropertiesFromPluginPropertiesOnLoad`. The `Any` guard only decides whether to react. It does not limit what gets applied. So in a mixed batch, a property named, say, the same as one of ours but owned by a sibling control gets pushed into our view model. The comment above the block even says so.

The fix I want is to filter each of the four loops by `OwnerUid == Uid`. I'll keep the `Any` checks as they are. They still skip the work when nothing is ours, and with the filter in place they are effectively redundant but harmless. I'll keep the two-pass order, since sub-properties rely on every owned top-level property being set first. Filtering doesn't break that ordering. I'll also update the comment so it states that only owned properties are applied. Whatever happens after these loops, probably re-subscribing to `PropertyChanged`, stays untouched.

A test should configure a control with a batch that mixes owned and foreign properties, including a foreign one whose name matches an owned property name. It should then check that the view model reflects only the owned values. This needs checking for both new and updated batches. A batch with no owned properties should change nothing.